The phone service in the domain layer no longer builds after types were reorganized across the project. Some names now resolve ambiguously or to the wrong namespace. One call-end reason no longer matches the event-connector payload's type. The service should compile again without changing its runtime behaviour.

While building the event-connector call payload, the phone service assigns `call.CallEndReason` straight to the payload's `CallEndReason`. After the reshuffle, the call's end-reason enum and the payload's `EventConnectorCallEndReason` are apparently separate types. C# has no implicit conversion between distinct enums, so the assignment fails. An explicit cast is the smallest fix, but it is only correct if the two enums share numeric values. I still need to check that each member lines up before relying on it. If they diverge, a mapping switch would be the safer choice.

The file also pulls in several namespaces that apparently now each expose a `Localization` and something called `OutlookMessages`. I plan to pin both with using aliases pointing at `QUAROZO.Language.Localization` and `QUAROZO.Domain.Models.IPC.OutlookMessages`, the same alias style sibling files are getting. A test should confirm every end reason maps to the expected event-connector value.